The test double for user dialogs always cancels the text input dialog, so tests cannot cover any flow where the user types something in, such as naming or renaming. Tests need to be able to supply the typed answer, or choose to cancel.

The fake dialog service in the tests records every message in Shown and returns the configurable Answer for the yes/no style dialogs. InputDialog, however, records the title and then always returns Maybe<string>.Nothing. Because of that, any code path that depends on the user entering text can only be exercised as a cancellation. The simplest fix that matches the existing pattern is a settable Input property next to Answer. InputDialog returns Nothing when Input is null and otherwise returns Input wrapped in a Maybe, probably through the implicit conversion from string that Maybe<string> seems to have. That needs confirming.

Keeping null as the default means existing tests still get a cancelled dialog, so their behaviour does not change. I am deliberately leaving NumberInputDialog as it is, because nothing needs it yet. An empty string counts as an actual answer, not a cancel. New tests should set Input and then assert both the recorded title and the effect of the entered value.